When an existing row such as a company or store is saved and its number is not among the changed fields, the instructions queued after the write cannot find the row's number, so the follow-up work, notably recording a new revision of the entity, is silently skipped. Every save should carry the row's number for that follow-up work, without rewriting the key column itself.

ConstructionWrite builds either an insert, with the key as a leading MagicField followed by the other fields, or an InsUpdateMagic on the full Fields collection. Subclasses then queue more instructions and read the number through Fields.ReturnObject(cle). On an update that touches only, say, the name or legal mentions, the key is not in Fields, so they get null, and a revision instruction such as InsRevEntite probably returns early when its key value is null. The update itself also receives the key whenever a caller did put it in Fields.

I will compute the key-free list first, then add the key MagicField (from this[cle], or "" when null, with MagicNumber) to Fields when it is missing and cle is not null. The insert and the update both use the key-free list, so the key never lands in an update's SET and is not doubled on creation. Tests should pin down that an update of a legal field alone yields a revision for the right entity number, and that the update statement leaves the key column out.